In the index setup grid, each of the eight index rows (0 to 7) has text boxes for distance, velocity, acceleration, deceleration, registration distance, registration velocity, repeat count and dwell time. Today these boxes ignore keyboard actions beyond ordinary typing. The only way to act on a row is through its action combo box or its copy and paste buttons. Operators want a keystroke in any of these fields, probably Enter, to act on the value just typed for that index and field. Ordinary typing must behave as before. This saves a trip to the mouse when entering many values.

Each index row is built by a call to CreateIndexRow, which hands back the label, the index-type combo, the eight parameter text boxes and the action, copy and paste controls through out parameters. After each call, the constructor wires only three things: cbxActionN.SelectionChanged, btCopyN.Click and btPasteN.Click. None of the text boxes has a keyboard subscription, so a key pressed in txtDistanceN or txtDwellTimeN reaches only the TextBox's default behaviour. That is the whole gap: nothing in this class ever hears those keys.

I will subscribe KeyDown on every parameter text box of every row, right after the existing SelectionChanged and Click lines for that row. That covers txtDistance, txtVelocity, txtAcceleration, txtDeceleration, txtRegDistance, txtRegVelocity, txtRepCnt and txtDwellTime for indexes 0 through 7, which is sixty-four subscriptions. Rows 4 to 7 sit after the "인덱스 4 ~ 7" comment and a CreateSpeedRow call, but the pattern there is the same. The speed row boxes that CreateSpeedRow returns, txtidxVel1 and its siblings, are not part of this. I am leaving them unwired on purpose and will check whether they need the same treatment later.

For naming, I am following what the file already does. It uses one named handler per control per row, such as cbxAction3_SelectionChanged and btPaste5_Click, rather than a shared handler that works out the row from the sender. A shared handler with a lookup from TextBox to index and field would be far shorter. But it would break from every other wiring in this constructor, and it would need a mapping table kept in step with CreateIndexRow's out order. So I am matching the existing style with txtDistance0_KeyDown through txtDwellTime7_KeyDown. The cost is sixty-four handler methods that must exist in this class, or the build fails. I still need to write those, and each one should route to the right index and field, probably through a common helper so the per-key logic lives in one place.

KeyEventHandler lives in System.Windows.Input, which this file does not yet import. I will add that using next to the existing System.Windows and System.Windows.Controls ones. The constructor change in the other panel, which calls Setup_BrandUI after InitializeComponent, is separate from this wiring and does not touch it.

On edge cases, the handlers should react only to the intended key and let every other key fall through, so normal typing, Backspace and arrows still work. A TextBox consumes some keys itself before KeyDown bubbles. If the chosen key turns out to be swallowed, PreviewKeyDown would be the fallback, but a single-line box should still raise KeyDown for Enter. Non-numeric or empty input at the moment the key is pressed needs a defined outcome in the handler rather than an exception. Marking the key handled after acting may also matter, so it does not trigger a default button.

A test should confirm that each of the sixty-four boxes routes to its own index and field, since a copy-paste slip such as txtRegVelocity6 wired to the row 5 handler is the most likely mistake. It should also confirm that other keys still edit text normally, and that the copy, paste and action controls behave as before.